When a job opens and one of its lines has a code that is not in its schedule version, the user is asked for a replacement code, and the accepted code is saved. The open job still does not price that line at the new code's rate, though. Its shown code and mark-up also stay as they were until the job is reopened. The re-coded line should be priced at once, just like the other lines, so the totals shown are right the first time the job is open.

When frmJobs loads a job, it walks the lines. For any code missing from the schedule version it asks for an alternative, swaps in the accepted code, then calls myTenSorJobs.Update() to save the re-coded and deleted lines before the site names are rebuilt. Earlier in the load, the lines already get their rate column, visible code, current rate and mark-up/calculation method set through SetRateColtoDec, SetRateCodeVis, SetThisRateCol and SetThisMarkUp_CalcMethods. The re-coding happens after those passes, so the changed line probably keeps the rate data that belonged to its old, unknown code. That is why it is not priced until the job is opened again.

The simplest fix is to run the same four routines again right after the re-coding loop and before the Update. The changed rows then get the same treatment as every other row. I considered pricing only the changed rows inside the loop, but that would duplicate the logic in those routines, and the routines seem meant to cover the whole sheet. Running them twice on a load should do no harm, although I still need to check that they don't add columns or rows again when they are called a second time.

The existing test, UnknownRateIsNudgedWhenTheJobOpens, only checks the saved code. I'll give its schedule a contractor, Alpha, with rates 10 and 4 for the two codes. I'll also keep a reference to the opened frmJobs outside the answers block. After the job opens, I'll clear the view's row filter, call RateSumRoutine(-999), and check that Alpha's JobResults price is 12, which is 4 times 3. The existing check that the saved code is 2010200 stays as it is.